Buying or unlocking a ClickTouch upgrade is meant to raise the extra chest coins bonus, but it stays at zero. For example, ClickTouch 4 should add about 0.4. Players pay gems or reach the prestige target and get no bonus, so the saved value must keep the fraction.

In CustomatizationManager, both ClickTouch paths add the bonus the same way. One path pays gems via Money.Instance.UpdateGems. The other checks PrestigeManager.Instance.prestige against the threshold. Each adds CalculateValue(xClickTouchNumber) * 10 to extraChestCoinsTouchClick, wrapped in an int cast. The result is then saved with PlayerPrefs.SetFloat, so the stored value is plainly meant to be fractional. CalculateValue probably returns small fractions here, so the product falls below 1 and the cast truncates it to 0. Larger results would still lose their fractional part.

The fix is to drop the cast in both branches and keep the float product. Making CalculateValue return bigger numbers would instead change every other use of it. I should probably check that extraChestCoinsTouchClick is declared as a float, or the cast will just be needed somewhere else. The code that reads this bonus when chest coins are paid out also still needs a look. A test should press the ClickTouch 4 upgrade and assert that the saved extraChestCoinsTouchClick is 0.4 within a small tolerance.